The Brightness reset button sets the slider to its default of 29, but its reset callback compares and reports against 100. So when brightness is away from 29, the reset is reported with the wrong target. A reset from 100 is not reported at all. Undo and redo of a brightness reset then break. The reset should be reported against 29 so undo and redo restore brightness correctly.

In PropertyController, the Button_Brightness listener invokes brightnessChangedaction_reset only when the slider value is not 100, and it passes 100 as the new value. After that it sets Slider_Brightness.value to 29. This looks copied from the height reset, which really does reset to 100. Whatever records the reset probably stores 100 as the target, so redo would apply the wrong value. A reset from exactly 100 goes unreported, though the slider is still set to 29, and a reset from 29 is reported even though nothing changes. I'll make both the guard and the reported value use 29, matching the value the slider is actually set to. A fuller refactor that shares one default for the slider and the callback is possible, but a literal is the minimal fix and is consistent with the height handler.

In the test, the brightness reset already runs after Handle_Brightness is dragged by (30, 0), so the reset does get reported. I'll follow it with clicks on revocationButton and then recoverButton, then assert that the sofa is back at color (1.02, 1.02, 1.02). That pins down that redo lands on the 29 default and not on 100.